The budget VAT split screen has no test. It divides a period's VAT across the budget plan lines in proportion to the expenses each line executed in that period, and nothing checks that the shares are right. The other budget, controlling and cost screens need tests too. They should all work from one known 2031 plan with its postings, so each test does not build its own data. Adding those 2031 postings must not change the numbers the existing 2031 statement test expects. Good coverage matters because these screens feed the unit's reporting.

The test class already covers the 2031 statement (zestawienie 1012). That test clears only its own fkrZest, fkrZest_p and fkrZest_Nazwa rows before it runs. Nothing else currently writes ledger postings on the unit's 2031 accounts. I now want a shared 2031 budget fixture with real postings in January and February. The statement probably reads turnovers from the 2031 ledger, so those postings could leak into its expected figures. That test therefore also has to delete the fktDowodyKsSzcz lines whose account belongs to the unit's 2031 plan of accounts.

The report screens need many tests, and they do not fit well in this already long file. I will make the class partial so a second file can hold them and still share Pokaz, Wiersze, Lata and the fixture. The alternative is a separate class with copied helpers, which would duplicate the setup and the collection attribute.

The fixture needs a small posting helper. Given a period, an account, a side and an amount, it creates the account in fktPlanKont for 2031 if it is missing. It then inserts a package for the period, a document in that package, and one line on the account. The fixture first clears the unit's fktBudzet_Plan, its fktBudzet_Konta, and the 2031 posting lines. It then builds two plan lines, each with its linked accounts and a type:
- An income line, 756/75615/0310, of 1000.00: 760 on the Ma side as executed, 221 as receivables, 223 as transferred.
- An expense line, 750/75023/4210, of 500.00: 401 as executed, 998 as commitments, 201 as liabilities.

The fixture also books a fixed set of postings over 2031/01 and 2031/02, and sets the current year to 2031 and the current period to 2031/02. The other file's tests will use the same figures, for example a plan amount taken from the ledger.

For the VAT split, I add a 9.00 posting on 221-V in February. I also switch the 756 line to DW=1, so it counts as an expense line. The screen divides by expenses, so with only one expense line every case would give a single row and prove nothing. With two lines, the test picks period 2031/02, enters the mask 221-V and runs the calculation.

The expected rows follow from the fixture. In February, 760 (Ma, executed) has 100.00 and 401 (executed) has 30.00. The 9.00 splits as 9·100/130 ≈ 6.92 and 9·30/130 ≈ 2.08. The assertion checks the pairs "750 30 2.08" and "756 100 6.92", formatted with the invariant culture so the decimal separator does not depend on the machine.

This pins down several things at once:
- Only the chosen period counts. The January 450.00 on 401 and 700.00 on 760 would change both the bases and the shares.
- Only executed-type accounts count, so 223 in the same period does not.
- The account's side is honoured, since 760 is read on Ma.
- The rounded shares sum back to 9.00, so no cent is lost.

If the screen rounded differently, for example truncating, the 6.92/2.08 pair would catch it. Because the fixture deletes and re-creates its own rows, test order within the collection does not matter.